In a chain of OData entity classes, asking a derived type for its entity base type gives nothing, even though an entity sits higher up the chain. The lookup should return the topmost entity base, so that inherited types map onto the right base entity.

The helper walks up the class chain while the base type is a concrete class other than object. For that base it calls the public GetEntityBaseType. If that finds nothing and the current type is an OData entity, the helper returns the current type. In every other case it returns null. So whenever an entity exists further up, the helper throws that answer away and returns null. A type that is one or more levels below its entity root therefore reports no entity base. The public wrapper may also do extra filtering of its own, which I still need to check.

I'll recurse through GetEntityBaseTypeHelper itself and pass a non-null result straight up. The current type is used only as a fallback when nothing above it qualifies. The walk still stops at abstract classes, interfaces and object, so those cases behave as before. A test should build a chain of three entity classes and expect the root from the leaf. It should also cover a non-entity class between two entities, and a lone entity with no base.